Three small logging bugs need fixing. Elapsed times under a minute print milliseconds without leading zeros, so 5 seconds and 45 ms shows as "5.45 seconds". The named-pipe server stops waiting for a new client after the first connection. When the log folder is newly created at startup, a later logger can still truncate the log file that this run has already started writing.

There are three independent faults. In the elapsed-time formatter, the branch where TotalMinutes is zero appends diff.Seconds, a dot, and then diff.Milliseconds.ToString(), so 45 ms comes out as ".45". That reads as 450 ms. Formatting with "D3" pads it to three digits, giving "5.045 seconds". I keep the plain decimal point rather than rewriting the branch. In the pipe server, signal.WaitOne() waits for the BeginWaitForConnection callback, but nothing ever resets signal. The existing comment says so: after the first connection, later waits return at once and the code goes on as if a client were connected. Calling signal.Reset() just before BeginWaitForConnection re-arms the event on every pass, and it can't lose the Set from this iteration's callback.

The truncation logic only runs when FileOutputFolder already exists. If this logger creates the folder, LogManager._hasTruncatedLogFile stays false. A second logger in the same process that finds the folder present, with IsTruncatingAtEachProgramRun on, would then truncate a file the first logger has already written. Setting the flag when the folder is created makes creation count as this run's truncation. I'll update the comment to match. Tests should check the "D3" output for small millisecond values, that a second pipe wait really blocks until a client connects, and that two loggers sharing a fresh folder leave the first logger's output intact.